The start-up tests can leave behind the development flag file, C:\ZALVITIA\BIN\belsanix.txt. Under Mono this is a file with that literal name. One test creates it and deletes it again at the end, but if a run is interrupted before that cleanup, the file stays. Every later run then starts with the flag already present. Tests that expect an unregistered PC must start from a known state, whatever an earlier run left behind.

Today only the chain-switch test in StartTests deals with the flag. Inside the AsUnregisteredPc body it runs touch on a local path string, then runs rm on it in a Finally. Mono's File.Exists treats the Windows-style path literally, so the flag is a real file in the working directory with that odd name. The Finally covers exceptions, but not a test host that is killed or a debugging session that is stopped partway. In those cases the file remains. The program probably then takes its development path for every later test that goes through AsUnregisteredPc, and those tests become order- and history-dependent.

My fix is to make AsUnregisteredPc itself clear the flag before it does anything else, using rm -f so that a missing file is not an error and prints nothing. I use the shell rather than File.Delete to stay consistent with how the file is created. A .NET call with that path may not behave the same way under Mono, and I don't want to depend on that. To keep creation and removal from drifting apart, I move the path into a class-level constant, DevelopmentFlag, and use it in the touch, in the up-front removal, and in the existing Finally. The Finally cleanup stays, so a normal run still leaves nothing behind.

The plain rm in the Finally is fine as it is, because the test has just created the file. A test should show that a leftover flag from an earlier run does not change what an unregistered-PC test sees. The chain-switch test should still pass once it creates the flag itself.